The shared dialog and exception-handling helpers were revised: parameter names and options changed for showing messages, windows and guarded actions. The SonoLab UI main window code still calls them the old way, so it no longer builds. Update these calls so they build again, while homing, the error prompts and the initialization splash screen keep behaving as users expect.

This file calls the helpers in four spots. The homing guard passes `Exceptions.ExceptionHandler.AlwaysDisplay` as its display option, next to `DontDisplayUserCancelledMotion`. Two "SonoLab Error" prompts pass `doNotAlwaysLog: false` and `showOption: AlwaysDisplay` by name. The splash screen opens through `StaticDialogBoxManager.ShowWindow` with `hideWindowActions: false, allowClose: false, allowMinimize: true`. The revised helpers no longer accept these forms. Other view models have the same problem with `ShowMessage`, where `messageBoxImage:` becomes `image:` and `caption:` becomes `title:`. So this is mainly adapting to a new signature, not changing behaviour.

For homing, the display option slot now takes a log-action value, and `LogAction.Error` looks like the closest match to "always display". I also drop the `Exceptions.` prefix on `ExceptionHandler`. I still need to check that the short name resolves in this file. For the two error prompts, I drop the named arguments and rely on the defaults, which should mean logging and display as before. That needs a look at the new defaults. The splash window only exposes `noFrame` now. I need to confirm it still can't be closed during initialization and can still be minimized, since the old call asked for both. A check should cover three things: the splash stays open until init finishes, a user-cancelled homing still shows no error, and the error prompts still log and appear.